On the VD job screen, the temperature grid shows each temperature's standard range in the "设定范围" column. Today the refining-furnace exit temperature and the VD entry temperature land on the wrong rows. As a result, a temperature is judged against another station's standard, or its range is missing. Each row should be compared with, and show, its own standard.

In the temperature-comparison block, CompareStandard takes the craft item code, the target row index in ulgridTempInfo and a station letter. The refining-furnace exit temperature ("LG0401002", station "E") writes to row 1. The VD entry temperature ("LG0801002", station "F") writes to row 2. The VD exit writes to nCnt - 1. So the refining standard lands on row 1, which an earlier call also addresses, and the VD entry standard lands on row 2 where the refining temperature actually sits. Only these two rows are shifted by one; the VD exit row at nCnt - 1 is not. The fix is to move the refining call to index 2 and the VD-entry call to index 3. I am not reworking the indexing scheme, which the other CompareStandard calls also rely on, because the mistake is local to these two indices. I should probably still check that the earlier "D" call on row 1 and the nCnt - 1 exit row line up once the rows are four.

The test on VdJobTests seeds one craft standard with both item codes. It adds an E01 sample at 1590 and an I01 sample at 1570, then waits for four grid rows with row 2 filled. It asserts the range column reads "", "", "1580~1600", "1560~1580". That pins row 2 to the refining range, row 3 to the VD range, and the first two rows empty.